The three spell-like units, ud_3_01 (nuke), ud_3_02 (phosphor cloud) and ud_3_03 (black hole), have no prefab entries, so they cannot be spawned as working units in a match. They should behave as designed. The nuke hits its area only after a launch delay. The black hole stuns enemies in range on impact, then pulls and damages them over time. The phosphor cloud burns ground units in its area but leaves air units alone. Each should end itself when its animation finishes, and ghosts (placement previews) should show their markers without acting.

The prefab table maps unit ids to builder functions, and there is nothing for ud_3_01, ud_3_02 or ud_3_03. The handlers these units need exist as components: EntityControlBehaviour_NukeHandler, PhosphorCloudHandler and BlackHoleHandler, along with their ghost and sound views. What is missing is the prefab that wires each handler to an animator, markers, sounds and, for the black hole, a trigger sensor. So I need three builders and three table entries.

The real obstacle is the Animated helper. Today it takes a length, a finished flag and a params list of states. It chains them linearly: each state lasts `length` and moves to the next, the last one stays, and the flag puts AnimatorFinished on that last state. That fits "idle" alone and the drop pod's "fall" then "landed". It does not fit these units. The nuke idles until a bool-driven transition to "launch", which runs 2 seconds into "done". The black hole goes spawn to active, stays there, and only later goes die to dead. The phosphor effect burns, then stop leads to stopped. Durations differ per state, and some states are entered by transition or by the handler rather than by falling through a chain. One length and a linear list cannot say that.

I considered adding more parameters to the list form, such as per-state lengths. That would be awkward and still could not express branching. Instead I will shrink Animated to create the Animator with its default state, plus an optional length and next state, and let callers add the rest with AddState, AddTransition and AddEvent. A small FinishedState helper adds a terminal state carrying AnimatorFinished, so "this ends the unit" is stated where it applies. The existing callers have to move to the new signature. The spawn view and swarm become Animated(..., "idle"). The drop pod becomes "fall" for 0.8 toward "landed", and it must now add "landed" itself, since the helper no longer creates it. Its 0.7 spawnTrooper event stays.

Then the builders. The nuke's animator leaves "idle" only when "lock" is true, with a DealDamage event at 1.9 in the launch clip. Both the handler and the ghost view get the same animator, indicator and NukeLevel 1, and the ghost's animator should stay idle because nothing locks it. The phosphor cloud's handler is marked _usedByGhost, so a ghost shows the radius. Its damage indicator and effect object start inactive, and the effect carries the burn/stop/stopped animator. The black hole's spawn clip fires HandleEventWithName with "BlackHoleImpactAnimationEvent" at 0.4. It gets a "PullRange" sensor whose Triggerable2DColliderRelay is shared by the handler and the ghost view, along with the impact and position markers. The nuke and phosphor cloud each get launch and impact AudioSources through a small Sound helper.

Some edge cases need care. The ghost sharing the nuke's animator must not trigger damage, which depends on "lock" being set only by the handler. That is probably true, but I should check it. The phosphor cloud must damage only ground units, which is handler logic I'm relying on rather than changing. Whether each handler reads these exact event and state names still needs a look.

A test should spawn three ud_2 targets and a ud_3 unit, probably an air unit, near the tank. It should then drop the nuke, black hole and phosphor cloud on them. After a short run, the nuked target is still unhurt, the black-holed target is stunned, the tank is burning, and the drone is at full health. After a further run, both the nuked and the held targets are hurt, or destroyed.